Saving a record in the date filter form does not follow the form's actual state. The save routine reads its own copies of the batch flag, the approval flag, the access context and the header totals. These copies probably never get assigned anywhere else in the form. As a result, saves started from StartEditing or a ReloadWithFlags load can still show the modify-rights prompt, progress, message boxes and a record reload. The header's quantity, value and target totals are probably written as defaults. Saving should use the state the rest of the form actually keeps.

The save method in DateFilterForm branches on a group of private fields: isBatchMode, isApproved, accessContext, totalQty, totalAmount and totalCount. isBatchMode alone gates twenty-two places. These include the owner authorization block, every SetProgress and StepProgress call, the audit write, the LoadRecord call after saving, the period notice, RefreshOpenChildForms in the second path, the status text, the warning MessageBox, and whether the two status header columns get written. When I look at how the form is laid out, these fields appear to be leftovers. They sit next to other unused members such as algi, algl, alic, alid, aliq, alir, alit, entryMode, lineItem, lineTable and lookupItem, and nothing in the form probably ever assigns them. So isBatchMode is always false, isApproved is always false, and the totals are always zero. Any programmatic save therefore behaves like a fully interactive one.

The form already keeps the real state in other fields. suppressRefresh is what StartEditing relies on to run quietly, and isReload marks a ReloadWithFlags load. quantityTotal, valueTotal and targetTotal hold the computed header amounts. isInitialLoad is what the access check should get. The root cause is that the save logic reads the wrong set of variables. The right fix is to point the save logic at the fields that carry the state, and to delete the dead copies so nobody wires against them again.

I considered a different approach: keep the old fields and assign them from the live ones at the start of the save. I am rejecting it. It keeps two sources of truth, and it leaves the dead members for the next reader to trip over. Replacing each read in place is mechanical. The branch structure stays the same, because every isBatchMode == false simply becomes suppressRefresh == false. For the modify-rights prompt, the condition changes from !isBatchMode && !isApproved to !suppressRefresh && !isReload. I am also updating that comment so it names the two callers it really exempts.

The AccessChecker4 construction needs care. It currently gets the string accessContext. The neighbouring forms, CalculationForm and DocumentEditForm6, are moving to pass their first-load flag. So the constructor probably takes a bool now, and here that flag is isInitialLoad. I should confirm the constructor signature before building. The later comments that still talk about "batch mode" describe the same behaviour under the suppressRefresh flag. I am leaving their meaning alone, but they probably deserve a wording pass.

On edge cases: the check that covers "every mode, batch included" must stay unconditional. The owner authorization in Edit mode still runs only when the owner has changed. In the quiet path, ValidateRows failing must still fill message with the string-table text and not show a dialog. The second save path also has to leave the status header columns untouched under suppressRefresh, exactly as it did under the old flag.

For tests, I want to check four things. First, a save with suppressRefresh set produces no progress calls, no MessageBox, no audit write and no LoadRecord, yet still returns a message. Second, a save with isReload set does not call permissionChecker.CheckAccess in Edit mode, while an ordinary interactive Edit save still does. Third, the header rows written by okSave and okQry carry quantityTotal, valueTotal and targetTotal, not zero. Fourth, the form compiles with the removed fields gone, which proves no other reference to them is left.